Every caller that wants the stage's cell data has to cast the result of the map's GetGameData() to BF2Stage_GameData before calling GetCell(). Some callers use a C-style cast and others use `as`. This repeats across effects, tutorials, minigames, casting logic and UI. I want the map's game data accessor to hand back the concrete stage game data directly, so callers reach the cell grid without casts. The map's stageTransform should likewise be usable without casting it to PlayObjectBase.

Right now GetGameData() on a map returns a base type. Every consumer that needs cells has to downcast to BF2Stage_GameData and then call GetCell(). In EffectTube this happens three times, in GetRandomFishGroupIndex, SetupTube and GetTubeSizeAtPosition, each with a C-style cast. Elsewhere the same idea is written with `as`, which would turn a wrong type into a null dereference instead of an invalid-cast error. Even BF2Stage.GetCellInfo does this cast on its own map. The map clearly always holds stage game data, so the loose return type only adds noise and two different ways to fail. I could add a helper such as BF2Stage.GetCellInfo() and send callers through it. But that only covers the current map, while many callers ask for map 0 specifically. Tightening the return type of GetGameData() fixes both cases at once.

So I'll change the map class so GetGameData() returns BF2Stage_GameData. I'll also type stageTransform so it can be passed where a PlayObjectBase is expected. Then I'll drop the casts in EffectTube, EffectFishGroup, the tutorial casting target, the treasure box minigame, StageCellTouch, WellMadeFishingGut, the world map detail screen, BF2Stage itself and GUIMainMenuAquarium. Any override or other caller of GetGameData() that relies on the base type still needs a look. A compile plus loading a stage and checking that fish-group tubes and treasure-box hits still resolve is the check that matters.